The data access layer reports failures as bare integers scattered through the connection, transaction, table, device and timeout methods: 6 when no connection is open, 2 for a bad argument, 11 when a transaction is already running, 12 when none is, and 18 when the device table definition is missing. The reader methods elsewhere use 16 for a closed recordset. Nobody can tell what these numbers mean without hunting for documentation, and a typo would go unnoticed. Every such return should use a named error code, while callers keep receiving exactly the same integer values.

Right now every guard in this class assigns a literal to `error` or returns it directly. The `_connection == null` checks set 6 and return early. The transaction start returns 11 when `_transaction` is already set. Commit and rollback set 12 when there is nothing to finish. The field-type check sets 2 when `fieldType` is null. The device append sets 18 when `DeviceTableDefinition` is null. The timeout setters also use 2: when `queryTimeOut` is below -1, the code sets `isDefined`, flags the error and falls back to 30, and the connection timeout path likewise resets `connectionTimeOut` to 30 alongside the error. The meaning lives only in a few comments, and some of those comments quote the number itself.

The cause is just that these methods grew up around a numeric error convention without ever naming the values. I intend to route every one of them through the `DataErrorCode` enumeration and cast to int at the point of assignment, using `eDataErrorConnectionNotExists`, `eDataErrorWrongArgument`, `eDataErrorTransactionAlreadyPending`, `eDataErrorNoActiveTransaction` and `eDataErrorDataInconsistent`. The reader class needs the same treatment for its closed-reader guards, with `eDataErrorRecordsetIsClosed` in place of 16. I still need to confirm that the enumeration defines each of these members with exactly the integer each literal had. If any member is missing or numbered differently, the enumeration has to be fixed first, because the whole point is that nothing observable changes.

I could change the method signatures to return the enum type, or add private integer constants to this class. Changing the return type would break every caller that stores or compares the result as an int, and it would spread the change well beyond this file. Local constants would leave the reader class and any other consumer with their own copies of the same numbers. A cast to int at each site keeps the public contract as it is and gives one shared source of names.

The early-return structure, the fallback to 30 in the timeout paths and the `isDefined` flags all stay as they are. Only the value placed in `error`, or returned directly, gets a name. The comments that mention 11, 12 and 18 remain accurate as long as the enum values match, so I'll leave them. The "Tansaction" typo in the comment also stays, since I'm not touching comment wording here.

Other places probably still compare results against raw numbers, for example callers checking for 6 or 12. They keep working because the values don't change, but it would be worth searching for them later and moving them onto the names too. I also need to check that no other literal in this class, beyond the ones I'm replacing, is secretly one of these codes.

A test should pin down the actual integers. Calling the connection-dependent methods with no open connection should return 6. Starting a second transaction should return 11, and committing or rolling back with none active should return 12. A null field type and a query timeout below -1 should each give 2, and the timeout case should still fall back to 30. Appending without a device definition should give 18, and reading from a closed reader should give 16. Each assertion should compare against the literal number rather than the enum, so that an accidental renumbering gets caught.